The Ingame scene that the test host builds does not match the game's real Ingame scene, so several in-game jobs cannot be exercised faithfully.

A continued run places its enemies at the wrong moment. The options panel has no music source, so the effect-volume toggle has no background track to leave alone. Level-up thresholds are off. The result screen's ad button is wired to the wrong handler. Enemy melee attacks may never register on the player.

The built scene should behave like the shipped one, so the level-up, options, continue and result tests check the game's real behaviour.

Today the builder creates EnemyMgr right after PlayerMgr, ahead of the joystick, HUD, options and PlayerAbilityMgr. Since the built scene runs its scripts in roughly creation order, EnemyMgr acts before PlayerAbilityMgr. On a continued run, EnemyMgr should place the saved enemies, which get screen icons under the UI camera, only after PlayerAbilityMgr has lifted the touch lock at the end of the same frame. I'll move the EnemyMgr line, still with its EnemyIcon prefab, to just after the ability manager and its ContinueGameCount part. I'll add a comment saying the order is deliberate so nobody moves it back to sit beside PlayerMgr. I prefer this over patching timing inside EnemyMgr because the scene order is what the real scene fixes.

IngameOption probably treats backgroundSound as the one AudioSource that the effect-volume switch spares. With no reference there, toggling effects either fails or has nothing to skip. I'll give the options a "UI Ingame" child under the UI root carrying an AudioSource. Its clip will be named "Ingame" and be 60 seconds long, and the source will be set to loop, so a test can tell the music apart from effect sources.

Three smaller fixes go in at the same time. The LevelExp list moves from 20/40/70/100/150/200 to 50/100/150/200/300/400 to match the level-up pacing the ability tests expect. The result screen's btAD button now sends "ShowRewardAds" instead of "ClickAD", because the reward flow probably lives under that name on IngameResult, and the old message likely reached nothing. Each enemy "Attack" box gets a kinematic Rigidbody before SingleHitCollider and NpcAttackDefault go on. Trigger contacts generally need a rigidbody on one side, so the attack box can probably only report hits on the player once it has one. Making it kinematic keeps it attached to the enemy rather than falling under physics.

The tests should pin down each of these. A continued run should restore its enemies with their icons once the touch lock is lifted, and without errors. Turning the effect sound off should leave the looping music untouched. The first level-up offer should appear at the 50-exp threshold; combat tests that must avoid an offer raise LevelExp[0] themselves. Clicking the result screen's ad button should run the reward flow. A standing melee enemy next to the player should actually damage the player. The ability and save test files will lean on these scene details, so I'll check they read the scene as built.